The COM interop wrappers in VGCore, TextRangesClass among them, declare their attributes with bare numeric literals such as ClassInterface((short) 0) and TypeLibType(2). They also pass a redundant empty MarshalCookie on the enumerator marshaling attribute. This is hard to read and review. The declarations should say what they mean through the framework's named enum values, and the needless argument should go. Runtime behaviour must stay exactly the same.

TextRangesClass carries ClassInterface((short) 0) and TypeLibType(2). A reader has to know that 0 is ClassInterfaceType.None and that 2 is TypeLibTypeFlags.FCanCreate. Using the enum-typed constructors gives the same metadata values and makes the intent obvious. The GetEnumerator return attribute uses the CustomMarshaler with EnumeratorToEnumVariantMarshaler, and it passes MarshalCookie="". An empty cookie is probably the same as leaving the field unset, so I drop it and keep MarshalType exactly as it is, including the full assembly-qualified name with Version=2.0.0.0. That keeps the IEnumVARIANT-to-IEnumerator bridge that foreach depends on.

The same pattern runs through every wrapper: TextWordsClass, TextTabPositionsClass, TextureFillPropertiesClass, ToolShapeClass and others. It also appears in the IVG* interfaces, such as IVGTextRanges, so I apply the edit uniformly rather than file by file. Guids, DispIds and the order of attributes stay untouched. A sanity check should show, through reflection, that ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value are unchanged. It should also confirm that enumerating a TextRanges instance with foreach still works against the live COM object.